In TextWindow, the branch that shifts a plain Transform by the window offset stores it in a local variable named headerGO. That name wrongly suggests it only handles a header GameObject. Rename it to describe any Transform so readers aren't misled, and keep behavior exactly the same.

The offset routine in TextWindow checks the runtime type of obj. For a BoxCollider it moves the center by half of _xOffset and _yOffset. For a Transform it casts obj and subtracts the full _xOffset and _yOffset from position.x and position.y, leaving z unchanged. The cast variable in the Transform branch is called headerGO. That name is misleading twice over: it is a Transform, not a GameObject, and the branch applies to any Transform passed in, not just a header. Someone reading it could assume headerGO is special-cased, or go looking for a header field.

I'll rename the local to transformObj, which matches the cast type and reads naturally next to obj. I'm leaving the arithmetic, the type check and the BoxCollider branch as they are, because this is purely about readability. Since the variable is local to that branch, nothing outside it needs updating. No new test is called for, and existing behavior should hold: a Transform still moves by the full offsets with z preserved.